Sorting news sitemap items by the Publication date column does nothing useful. Both the ascending and the descending comparer for that column are empty. Clicking the column header should order items by publication date, oldest or newest first. Items that have no date need a consistent place in that order.

Today PubDateComparer and PubDateReverseComparer both declare IComparer but have empty bodies, so the publication date column has no real ordering. The comparison needs SitemapItemNews.PublicationDate, which is a nullable value typed as ValueType. I have to handle nulls explicitly. A missing date sorts before any real date, and two missing dates compare equal. Otherwise I cast both values to DateTime and use CompareTo.

I don't want to write the comparison twice. The reverse comparer can instead derive from the ascending one and swap its arguments, which also gives the null rule a consistent mirror: undated items come last when descending. To allow that, I put the logic in a protected virtual Compare and implement IComparer.Compare explicitly so it forwards to it. A test should check ascending and descending order with a mix of dated and null items, including ties.